When the sync-rule editor opens a goods whose stock_syn_rule_id is 0, meaning it uses the default rule, it shows the custom-rule choice and leaves the rule details editable. A goods with a custom rule shows the opposite. The editor should load each goods in its true state so that saving it unchanged keeps it as it is.

When the window loads, the code reads stock_syn_rule_id from #rule_info. With 0 it calls ChangeState(false, STATE_DISABLED) on #rule_detail, which enables the detail block, and it checks the bUserRule radio with value 0. A nonzero id gets the reverse. The tests expect value=1 to mean the default and #rule_detail to be disabled in that case, so both branches are swapped. Saving a default goods unchanged should call restoreSynRule, and that cannot happen while the wrong radio is checked. The fix is to flip the state flag in each branch and to select value 1 when ruleId == 0. Rewriting the surrounding logic is not needed.

The existing mask-saving test starts from stock_syn_rule_id 0 and expects the detail fields to be editable. It now needs a custom id, such as 41. A new test should open a goods with id 0 and check that radio value=1 is checked and div#rule_detail is disabled. Clicking save should then call restoreSynRule [31] and show "设置成功！".